Several identifiers in the support software are misspelled, and the misspellings make the code harder to read and search. The monitor tab's public method for pushing DO/DI state is spelled "Updata" instead of "Update". The graph label helper says "Infomation". Locals in the settings-file loading path use "datail" for "detail", the version dialog variable is "versing_form", and the output tab's ReadSettingFile parameter is "satting_data". I want these spelled correctly everywhere they are declared, called or mentioned in comments. Behaviour must not change: the same data still flows to the same controls.

Right now the main form's monitor timer handler builds an int array named doanddidata from reply strings. It passes that array to tab_Monitor1.DOandDIUpdata, which is public on the monitor tab and marshals onto the UI thread with Invoke. Further down, the settings-file loader gathers twenty rows into a jagged array named output_datail. The rows come from an index table named output_datail_save_strnum, in groups of five per output, checked with OutputDataStrCheck. The array then fills easy_output_data and pro_output_data on a SaveData before that SaveData goes to tab_OutputSetting1.ReadSettingFile. The About handler builds a Velrimex.VersionForm into a variable called versing_form and shows it modally. None of this is wrong at runtime. The names are simply misspelled, and anyone grepping for "Update" or "detail" misses these sites.

The fix is a pure rename. Local variables are the easy part because their scope is one method. I rename output_datail_save_strnum, output_datail and versing_form consistently within each block, including every indexed use inside the two copy loops. There are ten such assignments, and missing one would be a compile error rather than a silent bug, which is reassuring. The satting_data parameter of ReadSettingFile is in the same position: C# callers here pass it positionally, so renaming it is local to that method body. A caller using a named argument would break, though, so a quick search for "satting_data:" is worthwhile.

DOandDIUpdata needs more care because it is public. Its declaration on the monitor tab and its call from the main form's timer tick have to move together. A comment near g_monitor_box also names it, explaining that the box order must match the output_state entries read there. That comment should be updated too, or it will point at a method that no longer exists. GraphInfomationLabelChange is private to the monitor tab and is called from three places there, so it is a self-contained rename within that class.

I considered leaving the old public name as a forwarding wrapper marked obsolete. This is an application, not a library, and the only caller I know of is the main form. A shim would keep the typo alive and add noise. I would still search the whole solution, including designer files and anything that might bind by reflection or string, for "Updata" and "Infomation" before dropping the old names outright. I have not confirmed there are no other references.

I am deliberately not touching names that are awkward but not misspelled. The Japanese comments also stay, as do string literals such as the copyright line and the software name passed to VersionForm. Changing user-visible text is a separate decision. The awkward "doanddidata" is only run-together and can stay. The rounding through RoundOutputData and the parsing through System.Double.Parse are unchanged, so values read from a settings file should land exactly where they did before.

Verification is mostly the compiler. A clean build proves every compiled reference was renamed. Beyond that, a test should load a known settings file and confirm the easy and pro CP1/CP2 mode, threshold and hysteresis values reach the output tab unchanged. It should also drive a DO/DI reply through the monitor path and check that the right LEDs and output pictures light. Finally, opening the version dialog should still show the expected text and icon.